In trial mode, switching screens in code (a command or a binding setting the selected screen) can still open screens the trial menu never offers. Only the trial menu's screens should open in trial, each sub-screen going with its parent; anything else should fall back to the trial start screen.

Today the SelectedScreen change handler falls back only when AppScreenPolicy.IsAllowed rejects the screen. Any allowed screen therefore opens in trial, even with no entry in TrialNavItems. CustomerManagement is one case. So the trial menu and what actually shows can differ. The nav-sync code already maps sub-screens to their parent item: the diagnostics and activation screens to the start screen, ChartDetails to ChartWorkbench, and MasterDataManagement to RuleSetSettings. I will pull that switch out into a NavParent helper. Both the sync and the guard can then use it, so the two cannot drift apart.

The guard gains one more condition. In trial, the screen also falls back when no TrialNavItems entry matches NavParent(value). FirstRunDiagnostics maps to IntakeExecution in trial, so the first-run screen still opens. MasterDataManagement falls back if RuleSetSettings is not in the trial menu.

A test should set several screens in a fresh trial shell and check the screen that results:
- ChartWorkbench stays.
- ChartDetails stays.
- CustomerManagement falls back.
- MasterDataManagement falls back.

The compatibility test's screen assertion probably no longer holds in trial, so it needs a look.